Long skin sessions leak native SDL memory. Every time a screen background is built, the temporary surfaces used for the base, night and day layers, and for format conversion, are left for the garbage collector to finalize at some unknown time. Separately, a screen's integrity check ignores failures in its embedded windows, so a broken embed still reports the screen as healthy. Disposing a screen whose backgrounds were never created also throws. Backgrounds should release their temporaries promptly, embed failures should count against the screen's integrity, and disposal should tolerate partly built screens.

When the screen builds Background and BackgroundOver, it loads an ImageSurface (and, in the day/night branch, a DayImageSurface), blits them onto the targets, and drops the references. In the day/night branch it also reassigns ImageSurface to the result of Convert, which orphans the surface it just loaded. SDL surfaces hold unmanaged pixel buffers, so nothing returns that memory until finalizers run. I plan to dispose each temporary right after its last blit. Before the Convert call I keep the loaded surface in a local, LoadedSurface, and dispose it once the converted copy exists. Wrapping these in using blocks would be tidier, but the reassignment and the try/catch around each load that calls MobilusApp.Die make that awkward. Explicit Dispose calls placed after the blits keep the current structure intact. This only works if Blit copies pixels and doesn't keep a reference to its source, which I believe is true for SDL.

In IntegrityCheck, each embed's IntegrityCheck() result is computed and then discarded. I'll AND it into _integritystatus so a failing embed makes the screen fail. The skin-level check in the other file is changing alongside this one: it now returns false early when Screens is null or empty, before it looks at ActiveScreen. That means embeds and screens report failures upward consistently.

Dispose calls Background.Dispose() and BackgroundOver.Dispose() directly, so it throws if building failed or never ran. I'll null-guard both. The skin's Dispose gets the same guard for DropDownOverlay and also unhooks its MediaManager events. Tests should check three things: Dispose on a screen that was never built does not throw, a screen with a failing embed reports false, and building backgrounds repeatedly does not grow the count of live native surfaces.